The GlobalTransaction report (the global/net-position transaction report) comes out with a blank heading and no data from some services. Each calling service sets the company name, financial year, address, serialized client parameters and data-file name under its own parameter names. The report only reads CompanyName, FinYear, Address1, CustomeParameter and FileName, so those values never reach it. Every service that produces this report should get a PDF headed with the firm's company name and built from the parameters it passes in.

The report's constructor registers its real parameters: CustomeParameter, FileName, Address1, CompanyName, FinYear and the hd* hidden ones. It then adds a long list of extra names with empty values, commented as "the names the other services set". That list includes ReportTitle, tcFinancialYear, tcaddress, Client_BaseEntity, xmlfilename, Param1, Fdate2, Param2, PoSerializedParameters, tcClientCode, Address, ParameterAsByte, SortBy, lpcCompanyName, lpcFinancialYear, lpcCompanyAddress, lpcModclTranStr and lcFileName. Each caller writes into one of these placeholders, so the assignment succeeds and nothing fails. But the label bindings, such as lblCompanyName bound to this.CompanyName, and the data loading only look at the real parameters. Those stay empty.

I could route each alias into its real parameter, but that keeps several names for one value and hides the next mismatch the same way. It is cleaner to settle on one name per value. Every caller will set CompanyName, FinYear, Address1, CustomeParameter and FileName, and I will drop those aliases from the placeholder list. The remaining names, such as tcfirmnumber, FirmNumber, exch_code, lpcGlobalTrans and tcExchangeCode, are filter values the callers set and nothing replaces them, so they stay as empty placeholders.

Dropping an alias means a caller that still uses it gets no parameter back from the indexer and probably fails at run time. So I have to update all four services that build this report in the same change, and search the project for any other uses of the dropped names. A test of getGlobalReport with option "Ocashbrok" should still check the written trade rows. It should also check that the returned answer starts with "~CashSegment-", which shows the PDF was produced with the company name filled in.